Jobs 15 to 19 (building the object list, uploading it, cloning it and the Compare form) are still untested. Those paths open Open and Save file dialogs, which the UI test harness cannot answer, so such a test would hang. Tab changes made from tests also skip what a real click on a tab would do. Every Connect in a test also writes its address into the machine's shared settings file and leaves it changed. I want tests that can feed or cancel file dialogs, switch tabs as a user would, and leave the settings file as they found it.

The harness in the Ui module runs the program's UI on its own thread. It watches the open forms and answers them. For the stock message box it reads `msgbox_text`, records "caption|text" in Messages and sets the result from Answers. For a modal MyMsgForm it does the same from MyMsgAnswers. Anything else it leaves alone. The Create Object List tab's clone saving and the Compare form's bus file button both raise a file dialog, so a test reaching them would block. A file dialog here runs as a form whose type is named "DialogForm". Its `owner` holds the pieces a user works: `fileNameComboBox`, `openSaveButton` and `cancelButton`.

To answer it I add a queue of paths beside the existing ones. When a visible DialogForm turns up, I take the next path, type it into the file name box and click the open/save button. If the queue is empty, or the queued entry is Nothing, I click cancel. This drives the dialog through its own buttons, so the program gets its usual result and file name. I could instead set FileName and the result on the dialog object, but clicking also goes through the dialog's own checks. Cancelling by default also means a forgotten answer ends the test instead of hanging it.

The fields sit on base types, so a plain GetField on the runtime type misses them. I write a small helper, FieldOf, that walks up BaseType until GetField finds the name. If the name is wrong it runs off the top of the hierarchy and fails with a null reference. That is loud enough for test code, so I leave it.

Tab switching is the second gap. Connect and the Setting tab tests set `tabNetwork.SelectedTab` directly. Work the program does when a tab comes forward probably relies on messages that only get handled once the UI thread pumps. The object list tests need the Create Object List tab to behave as if clicked. So ShowTab sets the tab and then calls Application.DoEvents. Connect uses it for tabBACTest, and the MainWindow and BacTest tests switch to tabSetting through it as well.

Third, Connect saves its address into LCD_Bacnet.xml under CommonApplicationData\BacnetTest. That is real machine state, and a test run should not leave it different. In Start, which returns at once if UiThread is already set and so runs its setup once, I read the file's text, or note that it is absent. I hook DomainUnload and ProcessExit to write the text back, or delete the file if there was none. Both events can fire. Writing the same text twice does no harm, and File.Delete does not throw on a missing file. I restore at the end rather than per test because Connect runs in nearly every test, and each test has no reason to care what was there before.

The new tests should pin down these paths. The Compare form must load the bus export through a queued path and fill 35 rows. A clone file must end up at the path fed to the Save dialog. A cancelled dialog must leave things unchanged. No "Error|" message may be recorded.